The P13 game, which uses tens and units number scrollers, cannot be driven by the headless player or tested: its scrollers have no digit labels, so no answer can be dialled. It needs to be playable so that a test can check correct and incorrect answers.

The player registers scenes through AddScene, each with a callback that fills in the parts a scene would normally carry, such as the hexagon pieces' gameManager133 link or the money sprites. P13_GameManager_128 has no entry. Its two scrollers, scrollerValue1Object and scrollerValue10Object, each carry a P62_NumberScroller_309 whose numberLabelObjectList is presumably empty, so whatever reads the selected digit has nothing to pick from. I will add a P13 entry that, for each scroller, makes ten GameObjects under numberLabelsParent, each with a UILabel whose text is 0 to 9. Each sits 100 units lower than the one before, and each is added to the list in order so that the list index equals the digit. The 100-unit spacing is my own choice. I should check that the scroller's snapping logic works with it and does not expect a particular spacing.

A test should dial the answer by setting each scroller panel's clipOffset to the localPosition of the right label, between OnDraggingScrollBar and OnReleaseScrollBar, then submit. It should check that a correct answer gives a score of 1000, that an off-by-one answer leaves the correct count at 1, and that the game can be played through to the end.